The upload request built from a collection record goes wrong in several ways. The birth-year field is cut from a date string whose layout depends on the machine's culture, so it may not hold the year. The left-eye quality score is not taken from the left-eye value. Converting a score throws when the scaled number has no decimal point. The "HMCJ-" record number is stamped with the moment it is built, not when the iris was collected, so the same record gets a different number each time. Uploads should carry the true values and a stable number.

Right now the mapping sets bcjr_csrq by calling ToString() on irisCollView.birthday and taking its first four characters. Since birthday is a DateTime, what that string starts with depends on the current culture's date format; under a month/day/year layout the first four characters are not the year at all. Reading the Year property directly gives four digits regardless of culture, which is all this field needs. zy_xxzlpf is built from q_i, but the view model exposes the eye scores as q_l and q_r, and the right-eye line already uses q_r, so the left-eye line should plainly use q_l.

pfStr strips everything from the last "." onward with LastIndexOf and Substring. When the scaled score prints without a dot, LastIndexOf returns -1 and Substring(0, -1) throws, which probably takes down the whole upload. I'd rather keep the helper and make it return the string unchanged when there is no dot than switch to rounding, since the existing output for dotted values must stay the same. A culture that prints decimals with a comma would also reach that no-dot branch; I'm leaving that as it is for now.

The registration number takes the date from DateTime.Now pieced together by hand, and the last two digits of dev_code followed by DateTime.Now as HHmmss. The view already carries coll_time, so formatting both parts from it ties the number to the collection and makes rebuilding it deterministic; the "yyyyMMdd" format also replaces the manual padding. The dev_code Substring still assumes at least two characters, so callers probably need a look. Tests should pin the year against a known birthday, check that the left score follows q_l, feed pfStr a value with no dot, and confirm that two builds of one record yield the same number, matching its coll_time.